Column formats misbehave in two cases. A "Date" format whose base date after the colon cannot be parsed ends up counting from 0001-01-01 instead of today. A "(UTC)" or local-time format containing no space throws an exception instead of being handled. Both should degrade gracefully: fall back to today's date, and to an empty pattern.

In the Date branch I set baseDate to DateTime.Today and then pass it as the out argument to DateTime.TryParse on the text after the first ':'. Because out always overwrites, a failed parse leaves DateTime.MinValue, so the Today default never takes effect. The existing comment even says so. The fix is to check the parsed flag and restore DateTime.Today when it is false. Dropping the initial assignment would not help, since the value after TryParse is what matters. If there is no colon, IndexOf returns -1 and Substring(0) takes the whole format string, which probably fails to parse and now falls back to today as well.

In the local and (UTC) branches, formatSpec is cut at format.LastIndexOf(' '). With no space that index is -1, and Substring(0, -1) throws. Clamping the length with Math.Max(0, …) gives an empty pattern spec in both branches. The code after these branches probably then uses a default rendering for an empty spec, but that still needs a look. Tests should cover an unparsable Date base resolving to today, and a space-free "(UTC)" format producing no exception.